Several enums have alias members that share a value with another member, for example AccessoryType.None being the same as Unknown. This makes comparisons, switch arms and serialized names ambiguous. Each enum should give every value exactly one name, and all code should use the canonical name for the "no value" or "unknown" case.

In this Palpatine6 code, AccessoryType.None is used as the "no accessory decoded" marker. It is the fallback arm of the bit-to-type mapping. It triggers the substitution of the slot's super type, or the caller's defaultType when reading from the byte array. It also fills the two placeholder ProximityAccessory entries. Since None is only an alias for Unknown, removing the alias means every use here has to become AccessoryType.Unknown. Behaviour does not change, because the numeric value is the same. The mapping still falls back to Unknown, and that still triggers the substitution.

I am choosing the canonical member per enum rather than keeping aliases marked obsolete. For AccessoryType the surviving member is Unknown. Other enums keep None instead, such as EarSide and InstrumentConnectionStatus, so each call site has to follow its own enum's canonical name. The switch default and the equality checks have to agree, or the fallback to superType breaks. A test should decode a zero or out-of-range nibble and confirm that it resolves to the slot's super type. It should also confirm that the placeholder accessories report Unknown. Other files that reference the removed aliases probably still need a sweep.